Skill cooldowns do nothing yet. Reducing a skill's cooldown, whether by a flat amount or by whichever is larger of a flat amount and a percentage, throws instead of working. Effects that speed up, or set back, a skill's readiness therefore break combat.

Right now Skill has no record of how long it has before it can be used again. Both Cooldown and CooldownFlatOrPercentage just throw NotImplementedException. I'll give the skill a seconds-remaining field. Cooldown subtracts the amount and clamps at zero, so a negative amount adds time back on, which fits the battle slot's text for negative cooldown amounts. The owner parameter isn't needed for this yet. I keep it so the signature stays the same for callers.

CooldownFlatOrPercentage should take off whichever is larger, the flat seconds or percent of what's left. It should go through Cooldown so the clamp is applied in one place. It returns the time actually removed, which is the value from before minus the value after, and the clamp can make that smaller than what was asked for. A test should check that the value never goes below zero, that a negative amount adds time, and that the flat-versus-percent choice and its return value are right when little time remains.